Deserializing a LegacySubscribeAllRequest breaks when the request holds more than 127 symbols. The symbol count byte is read as a signed value, so large counts turn negative and deserialization fails. The full unsigned 0–255 range of counts should be read correctly.

In deserializeBean for LegacySubscribeAllRequest, the code skips an int, then reads one byte from the buffer and casts it to sbyte to get numOfSymbols. That cast sign-extends the byte, so any count from 128 to 255 becomes a negative number. Allocating the Symbol array with a negative size then throws, and the request cannot be read even though the wire format can encode those counts. The count should be treated as an unsigned byte, so I mask the value with 0xFF and drop the sbyte cast. That gives 0 to 255 and leaves smaller counts unchanged.

The matching serializer in this class probably writes the count as a single byte already, but I want to check that it does not clamp or reject counts above 127. A round-trip test should use 0, 127, 128 and 255 symbols and confirm the count and the symbols come back intact. Other pmd40 serializers that read counts the same way probably need a look too.